The duct weight command needs a calculation behind it, and today there is none. The calculator can already work out shapes, sizes, perimeters, transition areas and surface areas, but nothing gathers the model's ducts, measures each one and turns it into a sheet weight in the material and gauge the user picks. The result rows also have no element id, category, name, size, area or record of how the area was found. Without these the report, the CSV and the weight parameters cannot be filled in. Elements that cannot be measured should be flagged, not dropped.

The calculator already holds the building blocks: GetShapeAndSize, GetConnectors, GetPerimeter, GetTransitionArea, GetSurfaceArea, ToDuctShape and the unit constants. WeightRow exists but only carries length, unit, material and the fields after those. What is missing is the piece that collects elements, picks a way to measure each one and applies material, gauge and waste. The new command calls this from Execute and hands each row's id, category, name, shape, size, length, area, method, weight and notes to the report, so the row needs those fields.

For collection I start from non-type Duct instances. When the settings ask for them I concatenate FlexDuct instances and elements in the OST_DuctFitting category. Density comes from the catalogue by material name. The gauge is a position into the catalogue's coefficients sorted by thickness. I expose that sorting as its own method so the command, which prints the gauge name and millimetres in the facts, indexes exactly the same list as the calculation. If each side sorted on its own, the two could drift apart.

Measuring is a fallback chain, cheapest and most trustworthy first. The element's own area parameter wins, converted from square feet. Next comes perimeter times the location curve's length for a straight run. Then a transition's two end profiles, used only when there are two connectors facing away from each other (dot product below -0.99), with the distance between them as the run. Then the outer skin of the geometry. If all of these give nothing, the row is marked failed with a note. Fittings have no size parameters, so when the size is at or below Tolerance and there are connectors, I take the shape and size from the largest connector. The transition run also becomes the row's length. Length is written in metres only when it exceeds Tolerance; otherwise the unit stays Unknown.

The method strings are short codes: revit, perim, anal, geom and fail. The report page builds its tag classes from them (m-revit and so on) and counts failures by comparing against "fail". The codes are therefore a contract with the HTML side and have to stay in step. Failed rows get no weight assigned. They keep whatever default Weight has, so they add nothing to totals, but they remain in the list for the report's warning.

Weight is area in square metres × thickness in millimetres / 1000 × density in kg/m³ × (1 + waste%/100), floored when round-down is set. I keep it as a small pure method so it can be tested without Revit. Some edge cases still need a look. A material name missing from the densities dictionary, or a gauge index outside the list, would throw. Both probably come from the dialog's own catalogue, but I should confirm that. I also need to check that GetTransitionArea and GetSurfaceArea return square metres, because they are stored without conversion here, unlike the parameter and perimeter paths. An element without the area parameter simply falls through to the next method.

Tests should pin down GetWeight's documented example: 1 m² of 1 mm sheet at 7850 kg/m³ with 10% waste gives 8.635 kg, or 8 when rounded down. They should also check that GetGauges orders gauges thinnest first, and that the method codes match what the report expects, especially that failed rows carry "fail" and no weight.